The XML doc comments on the user data classes (UserData, UserArtikul, UserPixelmon) are written as one-line summaries. The rest of the codebase puts summary text on its own line between the opening and closing tags. These should match, so the docs read and diff consistently.

At the moment UserData, UserArtikul and UserPixelmon each have their summary tag, text and closing tag on a single line. The methods in UserPixelmonController use the same one-line form, and they are getting the same treatment in this pass. Other files change too, so this is probably a project-wide convention clean-up. The wording of each summary stays exactly the same. Only the layout changes: the opening tag goes on its own line, the text on the next line, and the closing tag on a third.

Rewording the comments at the same time would blur a formatting-only change, so I am leaving the wording alone. I am also keeping the existing indentation and the tab style. Nothing about behaviour changes, so there is nothing for a test to pin down beyond the build compiling. I should check that the generated documentation still picks up each summary. UserSettings appears to have no summary, and I am leaving it without one.